Modifying a saved pre credit note from the prefacturas list and saving it changes product stock when the product-quantity configuration is on, even though the pre note never moved stock. Saving such an edit should leave existence and per-deposit quantities untouched.

When a sales invoice is saved again, this code first undoes the earlier stock effect of quantity-based (non-stk) lines, then inserts them again. It does this whenever Param_USA_PRODUCTO_CANTIDAD or Param_COMBINA_PRODUCTO_STOCK_Y_CANTIDAD is set. A pre credit note never moved stock in the first place, so it has no reservation to undo. Running the undo for it probably shifts existence or leaves nonzero producto_cantidad rows. The esPreNC flag is already available here, so I add "AndAlso Not esPreNC" to the existing condition and extend the comment. I prefer this over touching ClsProductoCantidad, because the fault is in deciding whether to undo at all, not in how the undo is done.

Configurations with neither quantity flag set, and ordinary invoices, keep their current behaviour. I still need to check whether the re-insert step also touches stock for a pre note. The test in FrmPreNotaCDTests should open the pre note from the Prefacturas list and save it. It should then assert "Alta exitosa", that existence stays at 8, and that there are no nonzero producto_cantidad rows for deposit 1001.